The engine test methods all carry a "JobNN_" prefix in front of their descriptive names, for example Job14_TheSkyStaysCentredOnItsCameraAndCloudsEaseACopy in JalbeNorTests. These numbers carry no meaning for anyone reading a test report. They also don't stay consistent: two tests share Job09 and two share Job13. They clutter test output and make names harder to scan. The test names should be just the behaviour sentence in every test class. Only the names should change. Test bodies and attributes stay exactly as they are.

Every test in JalbeNorTests, and in the sibling EngineTest classes (MenuTests, LevelSelectTests, LevelTests, SpawnAndEndTests, EffectTests, QuitButtonTests), is named JobNN_ followed by a readable description of the behaviour. In this class the numbers run Job14, Job16 through Job23. Job15 belongs to QuitButtonTests. The prefix looks like a leftover tracking scheme, and it already gives the same number twice: MenuTests has two Job09 methods and EffectTests has two Job13 methods. So the numbers are not unique and not useful as identifiers. The descriptive suffix already says what each test checks.

My plan is to drop the prefix and keep the rest of each name exactly as it is. In this file that gives nine methods, with TheSkyStaysCentredOnItsCameraAndCloudsEaseACopy first and TheWaterEffectBobsOnASineOfRealTime last. I could renumber the tests to fix the duplicates, or rewrite the descriptions. Renumbering still leaves a meaningless token in front of every name, and rewriting would widen the change for no gain. Stripping the prefix is the smallest edit that removes the noise, and it takes care of the duplicate numbers without any new naming decisions.

Uniqueness still needs a check once the numbers are gone. Within this class the nine suffixes are all distinct. Xunit keys tests by class and method, so a clash with a name in another class would not matter. The only real risk is a collision inside one class. MenuTests' two former Job09 methods become GuiButtonsScaleTheir1920x1080LayoutAndEscapeGoesTo16 and MenuButtonsSwapTexturesAndOpenTheirScenes, which differ. EffectTests' two former Job13 methods become AliensBlinkBirdsVanishBodiesStayFlatAndBumpsSoften and AnimateObjectQueuesTheMonstersInMainAndTheDragonElsewhere, which also differ. None of the new names should start with a digit, and they don't, because each suffix starts with a letter.

The theory AHitPlaysTheCollisionClipWhileSoundsAreOn keeps its [Theory] attribute and its two InlineData rows, 1 and 0, plus its int soundsActive parameter. Only the method identifier changes. All the [Fact] attributes stay too. None of the bodies change: the helpers Make, MainCamera, Sources and Host.Placeholders, and all the assertions, are untouched.

The same rename has to happen in every EngineTest class at once so the suite ends up with one consistent convention. I still need to check a few things outside these files: any CI filter, trait, or script that selects tests by "Job" or by full method name, any documentation that lists the JobNN identifiers, and any skip lists that name them. If any of these exist they would quietly stop matching and need updating in the same change.

There is no new behaviour to test. The check that matters is that the suite still compiles and discovers the same number of tests as before, with the theory still expanding to two cases. No test should disappear because of a duplicate name or a broken filter, and every test should pass or fail exactly as it did before the rename.